The canvas tile code and the briefcase code refer to the Workflow and WorkView APIs by short, relative names such as Workflow.Providers.IQueueProvider or WorkView.ObjectStatus. Inside the Meldanix.Core namespaces those names can bind to the wrong namespace, or become ambiguous, which can break the build. The references should always resolve to the real Meldanix Workflow and WorkView types, with no change in behaviour.

In this tile, code inside Meldanix.Core.Canvas.Tiles refers to Workflow.Providers.IQueueProvider, Workflow.Core.Module.GetCombinedInboxWorkItems, Workflow.IWorkItem and Workflow.WorkItemType. C# resolves a partial name like Workflow by searching outward from the enclosing namespaces. Any namespace or type called Workflow that is nearer, for example under Meldanix.Core, probably wins over Meldanix.Workflow, and the code then fails to compile or binds to something else. The sibling tiles have the same problem with WorkView and Workflow, and the briefcase queue code has it with Workflow.WorkItemType. My fix is to qualify each of these references as Meldanix.Workflow or Meldanix.WorkView. One spot already uses global::Meldanix.WorkView, which would be the strictest form. The Meldanix. prefix is shorter and is enough as long as no nested namespace is itself named Meldanix, which I still need to check. Common.Core.ServiceProvider is also relative, and I should look at whether it is exposed to the same risk.

Behaviour should not change. The switch still handles only the Simple and Document work item types, and Document items still add ClassId. The combined inbox loop and the queue lookup stay the same. The main check is a clean build. A test should confirm that the inbox tile still lists both kinds of item with the same open values as before.